The report file name for the MGT15 page is built from FinYear, CIN and a 12-hour timestamp. Morning and afternoon runs can produce the same name, and so can two reports generated in the same second. Each generated report should get its own distinct file.

Right now FileName is FinYear plus CIN plus DateTime.Now formatted as "ddMMyyyyhhmmss". The hh specifier gives the 12-hour clock, so 09:15:30 and 21:15:30 on the same day produce identical names for the same company and year. Even with the right clock, two requests in the same second, such as a double click or two users on one CIN, still collide. The later file probably overwrites the earlier one in the attachments folder, or gets attached to the wrong request.

I'm switching to HH so the timestamp stays readable and sortable. I'm also appending an underscore and a Guid in "N" format, because a finer time unit such as milliseconds narrows the window but doesn't close it. Code that later parses or matches on FileName needs a check for the longer suffix, and so does any length limit on paths. A test should generate two names in the same second and assert they differ, and assert that an afternoon time renders as 13–23.